This component file still imports the Forms, PL.SQLDocument and Utils.Providers namespaces, but nothing in it needs them any more. As dialogs and controls are reorganised into new UI namespaces, these stale imports add clutter and could stop the file compiling. The file should keep only the imports it actually uses.

The file in Quest.MaintenancePlan.Components imports Quest.MaintenancePlan.Forms, Quest.MaintenancePlan.PL.SQLDocument and Quest.MaintenancePlan.Utils.Providers alongside the resource, PL, Properties and Utils namespaces. Dialogs and controls such as the new-device dialog, the encryption control and the typed destination bases now live under Quest.MaintenancePlan.UI. Any type this file once reached through those three imports has probably moved or is no longer used here. If one of those namespaces ends up empty or is dropped, the directive alone would break the build, and otherwise it only misleads readers about what the file depends on.

I drop just those three directives and leave the rest, including DevExpress.XtraEditors and the Interfaces ones, as they are. I still need to check the body for any short type name that resolves only through one of them, such as a form class or a provider. The real test is that the project compiles cleanly with no behaviour change.